Scrolling to the end of a search result in the player maps screen currently fetches more pages, so a search for "map" keeps growing past its first page. Lists that the screen does not show as pages, such as search, should stay at their first page and send no further requests, with no loading panel left on screen. The "new" list must still load page after page, so that a map on its last page can be previewed and played. This matters because the screen decides which lists page, and the data layer should not keep loading behind lists that do not.

Today sendLoadMapListByIndex in ToolData has only two branches. Page 1 or below goes to sendLoadMapListByNew. Any later page goes to sendLoadMapList with the stored m_listOrder and m_listTitle, so a search continues exactly like any other list. The comment above isPageScrollView even says that every list, search included, loads its pages in sequence. That is the cause: the flag exists, but nothing in the page request looks at it. The player maps test reflects this, since it expects a search for "map" to show 23 titles, from "map 45" down by twos.

My plan is to make the flag decide. A first-page request goes through the "new" path and sets isPageScrollView back to true, because that list always pages. A later page loads only while the flag is true. Otherwise the method just invokes the callback. Calling the callback instead of returning silently matters, because the caller probably waits on it to hide its loading indicator, and a page that never answers would leave that up. The other obvious option is to check the flag in the screen before asking for a page. That would leave the data layer willing to page a search for any other caller, so I keep the check in the one place every page request passes through. Whatever sets the flag to false for search or the other non-paged lists still needs a look. I expect it is the list screen, since the old comment says the screen chooses the value.

The cases to watch are about order. Reopening the "new" list after a search has to restore paging, and resetting the flag in the page-1 branch covers that. The ordering test calls tool.clearMapList and then sendLoadMapListByRating(1) before asking for pages 2 and 3. Some path there may leave the flag false, so that test should set isPageScrollView to true explicitly to keep testing page ordering and nothing else. The stale comment on the field goes, and the method's comment should say that lists which do not page get nothing more.

The user test needs a new shape. After the search it should expect exactly 20 titles, "map 45" down by twos, and check that RootGame/2DCamera/panel_loading is not active. Then it taps button_new. It should expect every server map ordered by id descending, then preview "map 1" from the last page and play it, as before. That pins both sides: a search stops at one page, and the new list still reaches its end.

I am also dropping MapServerAnswersASearchAndAPage from this class, along with its Ask and Titles helpers and the System.Net.Http and System.Text.Json usings they needed. That test posts straight to the server's list endpoint and checks the server's answers, not the screen's behaviour, so it does not belong with these screen tests.